When the play harness loads the "Logos" scene, nothing of the splash screen gets printed, because that scene has no Text and no screens. I want the Logos scene printed right after it loads, before waiting for the Menu. The aim is to confirm the startup path really shows the logos, so a broken splash is visible in the harness output.

Right now the harness loads "Logos" and immediately calls Host.RunUntil for the Menu scene, so the first thing printed by Show() is the Menu. Even if I called Show() earlier, it would probably print nothing useful. The fallback in Show() only describes a root when there are no screens, no UIPopUpManager, and root.GetComponentsInChildren<Text>() is non-empty. A logo splash is most likely all images or sprites with no Text, so it fails that check.

I'll step one frame with Host.Step(Frame) after LoadScene, so the scene's objects exist, and then print Show(). In the fallback I'll replace the Text condition with root.transform.childCount > 0. I'll also append the names of the root's active direct children to the label, so an image-only scene still says what is on screen. I'm filtering with activeSelf rather than activeInHierarchy because the root itself is presumably active. Other scenes with Text on a child object still qualify under the new condition, so their output stays the same apart from the longer label. A test should check that the Logos output names its active children and that the Menu output is unchanged.